Two places that post the signed XML request use a handler variable called httpClientHandler1. The trailing "1" suggests there is another handler, but there isn't one. The same kind of unclear name turns up in nearby files. I want these locals renamed so each one says what it holds. Request behaviour must stay exactly the same, so the code is easier to read and review without any risk.

In both branches, the one nested deeper near the first call site and the one guarded by the ClientID length check, the code does the same thing. It creates a fresh HttpClientHandler named httpClientHandler1 and sets a ServerCertificateCustomValidationCallback that returns true only when sslPolicyErrors equals None. It then wraps the handler in a using block that builds httpClient and posts signedXml as application/xml. The "1" suffix distinguishes nothing, because each block declares only one handler. It is probably a leftover from copying. I will rename it to httpClientHandler in both places. That means the declaration, the callback assignment and the HttpClient constructor argument all change together. I will leave the callback body, the content type and the using structure untouched.

Each declaration is local to its own block, so reusing the same name in both blocks is fine. I still need to check that no variable named httpClientHandler already exists in an enclosing scope, because that would cause a shadowing compile error. I am not pulling the two copies into a shared helper here. That would change structure, and this effort is limited to renames. The same kind of cleanup happens alongside this in other files: isValid1 becomes isRespCodeZero, rturl becomes isUpdated, m becomes isManualFastag, and strLineNo and strLaneDateNH2 become strShiftNo and strLaneDate. Nothing should change behaviour, so a successful build plus the existing request-path tests are the check. No new test is needed.